The settings page publishes its OS audio pre-processing mode change through an event type referenced by its bare name. The event types are being grouped into a live-event container, so that bare reference no longer resolves. The settings page must reference the grouped event so the build succeeds and listeners still get notified.

When the user picks an OS audio processing mode, the handler first writes OsAudioProcessingModeSelectedIndex into RoomAudioConfig.OsAudioProcessingMode. It then logs the choice and publishes an UpdateOsAudioProcessingModeEvent carrying the index through LibCore.EventBus. The comment says the config is saved before publishing so listeners see it already updated, and that order must not change. The event class is moving under a LiveEvent grouping, so the unqualified name probably breaks the build here. I could add a using alias or import the enclosing type statically. Qualifying the name as LiveEvent.UpdateOsAudioProcessingModeEvent at the call site is clearer and matches how the grouping is meant to be read.

The payload stays the same selected index. Subscribers elsewhere still need a look to confirm they subscribe to the qualified type, or they will silently stop receiving the event. A test should check that changing the selection updates the config and then delivers one event with the matching index to a subscriber.